Stats with higher indices are never recorded in the test harness. Hitting a toggle button should count as stat 8, and wall runs use stat 9, but the game stats array set up for tests is too small to hold them. Tests need these stats to be tracked so they can assert on them.

The test setup in the Start namespace allocates GameStats.statsArray as an int array of length 5. Gameplay code records stats at higher indices: ToggleButton and ToggleButtonOneTime add to index 8, the first-person controller adds to 9 on wall run and to 6 on jump. With only five slots, those writes probably fail or throw instead of counting. So the harness array has to be big enough for every index in use. I size it to 10, which covers up to index 9. A larger number would work too, but 10 is just enough for the highest index in the calls I know of. Any new stat index later would need this size raised again.

The callers also move from AddStat to AddStats, which is a separate rename. I still need to check how GameStats implements that method and whether it bounds-checks the index. The jump-pad test should then assert that statsArray[8] equals 1 after one press, which pins down that the toggle-button stat is really recorded.